The parameter-list converters still refer to the message severity type through the old `_3S.ElreVia.Core` namespace root. The ElreVia core library is now referenced under a different root, so these converters stop compiling. Conversion logging must work again under the current core namespace. Every conversion path should keep logging with exactly the severity it uses today, and the converted output should not change. This matters because the conversion log is how users see which entries were copied, skipped, converted, or rejected. A build break here blocks the whole parameter-list conversion feature.

This converter walks the source entries and logs each decision through `AddLogEntry` with a fully qualified `_3S.ElreVia.Core.Messages.Severity` value. The decisions and their severities are:
- An invalid set pointer is logged as `FatalError`, and a `break` then ends the enumeration.
- A valid set pointer is logged as `Information` and skipped.
- Special-list entries with no parameter source are copied as `Information`.
- Entries already in CANopen mode are copied as `Information` with `rsNoConversionRequired`.
- Active-set entries (`SetCode == 256`) are copied as `Warning`.
- Invalid-set entries (`SetCode == 0`) are copied as `Error`.
- Indirect entries (`SetCode == 512`) are converted as `Information`.
- Anything left over is treated as a direct set and copied as `Warning`.

None of that behaviour is wrong. The only problem is the namespace root used to reach `Severity`.

The cause is that the core messaging types now live under `PELTELOR.ElreVia.Core` rather than `_3S.ElreVia.Core`. Every fully qualified reference with the old prefix no longer resolves. The fix is to swap the prefix on each `Severity` reference and leave the enum member untouched. `FatalError` stays `FatalError`, `Warning` stays `Warning`, and so on. The mapping from branch to severity must come out identical, because anything reading the log may filter or colour entries by severity.

I could add a `using` directive or a type alias at the top of the file and shorten every call site to a bare `Severity`. That would reduce the surface for the next rename. However, this file and its sibling converters all spell the type out in full at each call. Switching style in one file would make the set inconsistent. A bare `Severity` might also collide with a similarly named type in another imported namespace, which I would then have to check. Keeping the fully qualified form and changing only the root is the smallest and most predictable edit. It also reads the same as the neighbouring converters.

This is not limited to one file. The sibling converters in the same `Converters` namespace carry the same `_3S` references in their `AddLogEntry` calls, and they need the identical treatment. One is the set-pointer converter with the `OfflineValue > 7` check. Another is the converter that handles already-indirect entries with `rsNoConversionRequired`. Another copies CANopen entries unchanged. I also need to search the whole project for any remaining `_3S.` occurrences, and check whether project references point at the renamed core assembly. Otherwise the build will still fail somewhere else.

I must not disturb anything else while editing these lines. In particular, the comments about the `break` dropping every later entry, and about set-pointer entries being omitted, describe current behaviour. Changing that is outside this task. The resource strings passed to each call also stay as they are.

A test should run this converter over a list that exercises each branch and assert the action and severity logged for each entry:
- `Unconvertable`/`FatalError` for an invalid set pointer.
- `Skipped`/`Information` for a valid one.
- `Copied`/`Information` for special entries and CANopen entries.
- `Copied`/`Warning` for active-set and direct entries.
- `Copied`/`Error` for `SetCode == 0`.
- `Converted`/`Information` for indirect entries.

It should also check that the yielded entries are unchanged. That shows the rename affected only how the type is referenced, not what the converter produces.